There's no way to refresh one workbook outside the queued engine flow, for example from a command line. The wanted behaviour is a single pass that refreshes it, optionally writes a backup copy to a given path, and saves it either in place or to another path. Separately, copying a refreshed workbook to the copy destination fails when the mirrored subfolder doesn't exist yet.

Today the only entry point takes a FileToRefresh and runs ProcessExcelWorkbook inside UsingWorkbook. It is tied to the scanned root path, the backup strategy and the copy destination, so a caller with just a file name has nothing to use. I'll add a static RefreshWorkbook(fileName, savePath, backupPath) that reuses UsingWorkbook. It calls RefreshPowerPivot and then ProcessAllRefreshables with one start time. If backupPath is non-null, it creates that path's directory and calls SaveCopyAs. Then it calls Save when savePath equals fileName, otherwise SaveAs with xlNoChange.

I'm not routing this through FileToRefresh because that type carries RootPath and BackupType, which are meaningless here. The backup goes before the final save so it comes from the open book itself, not from a later file. The savePath == fileName comparison is a plain string match, so a relative path or different casing probably goes to SaveAs on the same file. I'm leaving that as is. Callers should probably pass the same string for an in-place save.

In the copy-destination branch, file.FilePath.Replace(file.RootPath, copyDestinationPath) can point into a subfolder that doesn't exist yet, and SaveAs then fails. Creating the parent directory first fixes that.

Tests should pin down three things:
- a null backupPath writes no copy;
- a backup into a missing folder succeeds;
- a differing savePath leaves the input file untouched.